Several identifiers across the gas detection training app are misspelled or misleading: AcknolageImageXam3500_8000, OnFacFlValueChanged, ChangeDevicAlarmValueAsync, CanEditorOpended, OnPorpertyChanged, the Coersion helpers and the WIDHT constants. Worse, the private helper IsAcknowledgeable in the device view model returns true when a gas blocks acknowledgement, the opposite of what its name says. A comment warns about this. These names make the code hard to search and easy to misread. Please give them correct, accurate names while keeping behaviour exactly as it is, so the alarm display and acknowledge button work as they do today.

Today the device view model exposes the OK-button image for the XAM 3500 and 8000 as AcknolageImageXam3500_8000. It sets this property in both device branches and raises change notification for it with nameof. The handler wired to _pacLabelHandler.ValueChanged is called OnFacFlValueChanged, even though its sibling handler OnPacFlUnitChanged and the property it sets use the PacFl prefix. The alarm logic sets IsAlarmAcknowledgeable to !Gases.Any(IsAcknowledgeable). IsAcknowledgeable returns true when a gas at the current maximum level has that level marked as not acknowledgeable in its GasConfiguration. So the name says the reverse of the result, and a comment is needed to warn the reader.

None of this is a functional bug. It is a naming problem that slows down anyone reading the alarm code. The inverted predicate is the dangerous one. A later edit that trusts the name could easily drop or add a negation. One option the code suggests is to keep the name IsAcknowledgeable, invert its body and call it with All. I would rather not do that, because it means rewriting every early return, including the O2 A1-as-A2 special case, and that invites mistakes. Renaming the method to BlocksAcknowledgement keeps the body byte-for-byte identical and makes the call site read naturally: acknowledgeable when no gas blocks acknowledgement. Once the name matches, the warning comment has no purpose, so it goes.

The image property rename needs care, because it is reached by name in two ways. The nameof in the refresh method follows the rename automatically. The view, however, binds zoomAcknowledgeImage.Source with the string path "AcknolageImageXam3500_8000", and the compiler will not catch that. If I miss it, the binding fails quietly and the OK button disappears in zoom mode. I also need to search the whole project, including any XAML, for other string references to the old name.

The same cleanup belongs in the neighbouring files. ChangeDevicAlarmValueAsync is public on the business class and is called from several places in the phase handling, both awaited and fire-and-forget. Every call site must move to ChangeDeviceAlarmValueAsync, and I should check whether anything outside that class calls it. CanEditorOpended is a public field checked in the four edit commands. Other code probably writes to it to block the editor, so those writers need finding too. In the number-picker behaviour, OnPorpertyChanged becomes OnWheelPropertyChanged, and both the subscribe and unsubscribe sites must change together, or the detach would remove a handler that was never attached. The Coersion helpers, the uis parameter and the WIDHT constants are private or internal. CoersionNeededDueToIncrement is internal static, though, so a test may reference it and would need updating.

Edge cases are mostly about keeping behaviour identical. The O2 A1-to-A2 mapping and the A1/A2 acknowledgeable checks must stay untouched. The order of event subscriptions in the constructor stays the same. The picker's coercion order, maximum before minimum and then increment snapping, does not change.

For tests, I want a check that the zoom acknowledge image actually receives its source for both the XAM 3500 and the 8000. That catches a stale binding string. I also want IsAlarmAcknowledgeable to come out the same as before in a few scenarios: a gas at the maximum level whose level is not acknowledgeable (blocked), a gas below the maximum level (ignored), and an O2 gas at A1 while the maximum is A2 (treated as A2). The existing increment-coercion example, value 7, increment 5 and minimum 1 giving 6, should still pass under the new name.